The window-statistics test makes an extra `GetMtj` call for point "P0305" only to check that it returns four windows. That count is already pinned by the per-window assertions. The test should drop this redundant check so it only fails on real behaviour changes.

The test already asserts the exact `(MaxV, MinV)` of four windows, matching the comment about the 08:00–09:00 quarter-hour slots. It then checks the extreme times and rounded average of the first window and the `SaveT` prefix of the second. Between these it calls `access.GetMtj(At(8), At(9, 10), "P0305", All, 15)` a second time and asserts that the count is 4. That `windows` comes from the same call is probably true, but I still need to confirm it. If so, the count is implied by the four-element sequence comparison. The extra query adds nothing and ties the test to a second, slightly different invocation.

I would rather delete this one line than rework it into a separate count check. The surrounding assertions stay unchanged and still fix how many windows there are and what they contain, including the later check that a point whose records hold no values has no statistics. No production code changes.